Importing a saved configuration file loses the target address whenever it is a host name instead of a dotted numeric IP. This affects both the network parameters (网络参数) and the AP network parameters (AP网络参数). If TargetIp or TargetIp1 holds something like "dtu.example", the section is not recognised on import. The other settings in that section are then not applied either. Users who point devices at a domain name cannot save and reload their setup. A target written as an address or as a host name should come back exactly as it was saved.

The importer finds the 网络参数 block with one regex. The line after the mode digit is read as four runs of digits separated by optional dots, and TargetIp is rebuilt by joining groups 2 to 5 with dots. The AP网络参数 block does the same for TargetIp1. A host name contains letters, so the target-line part cannot match. The whole match fails, and NetWorkMode, AnalyseIp, both ports and the last field are all skipped along with the target. That is a bigger loss than just the host name.

The target field accepts a free-form address, so the importer should take the target line as it stands. I will change group 2 to match any run of characters that are not a carriage return or newline. Then I assign that group straight to TargetIp and TargetIp1 instead of joining pieces. Since group 2 now consumes the whole line, groups 3 to 5 always match empty. I will leave them in the pattern so that groups 6 to 11 keep their numbers and the code that reads AnalyseIp and the ports does not change.

I could instead make each of the four groups accept letters. But a host name can have any number of labels, and rebuilding it from four dot-separated parts would still break names that do not split into exactly four. Taking the raw line avoids that. The analyse address stays numeric-only, and the -?\d tail of the AP pattern stays as it is.

There are a few edge cases. A dotted IP still round-trips, because the line is kept verbatim. An empty target line used to be rebuilt as "..." and now comes back empty, which is probably what users expect. The writer side, ConvertControlToString, still needs a look to confirm it writes the combo box text as one line. The test should set TargetIp and TargetIp1 to host names, export, clear TargetIp, and re-import. It should then check that both names return exactly and that no import failure (导入失败) message is shown.